When a backup path is passed on the command line, the restore goes ahead even if that path could not be stored as the host program's backup folder. The restore then runs against the wrong folder without saying so. It should instead stop, report the problem and fail.

Right now the method reads the old backup folder into oldDir. It then calls WriteRegistry to store the command-line path under MiveniaRegistryKey and MiveniaRegistryKeyBackupDir, and ignores the result. After that it picks a _restoreBackup mode from optionImportOnly. If the write fails, probably because the settings key is missing or cannot be opened for writing, the restore still runs against whatever folder the host program last had.

I need to confirm that WriteRegistry really reports failure through a bool. If so, the fix is to check that result right away, print "Konnte Backup-Pfad nicht setzen auf" followed by the path, and return false before any restore runs. I prefer this to throwing or falling back to oldDir. The caller already treats false as failure, and nothing has changed yet that would need undoing.

This probably means the existing end-to-end test now needs the host's settings key to exist. Under Mono that means a fake registry tree (values.xml) in a temporary HOME, passed to the child process and deleted afterwards. That test pins down that the restore still succeeds when the key is present. A missing-key case would cover the new early failure.